On Mono, a conversion window configured to close after converting sometimes stays open. This happens when another form's dialog or message box is the active window at that moment. The window should reliably close once that dialog goes away, so finished batches don't linger on screen.

Today, when the conversion ends and the configured action calls for closing, the code calls this.Close() once. As a fallback, it hooks EnabledChanged to close again once the form is re-enabled. That covers a modal dialog that disables this form. It misses the case where a MessageBox.Show or ShowDialog belonging to another form is the active form: Mono ignores the close, but this form's Enabled never changes, so nothing retries. I'd rather not chase every trigger that could flip a state. Instead I'll retry Close on every Application.Idle until the window is gone, and unhook the handler in Disposed so it doesn't leak or touch a dead form. Close on a form that is already closing should be harmless until disposal, but that needs a look.

Tests need two things. Their wait loop must raise Idle the way the real message loop does. The message box must also be made the active window, by setting _NET_ACTIVE_WINDOW as a window manager would. The test then answers the box only after both batches have ended, and checks that their windows still close.